The SEM enum getters in this LteMX wrapper read each property as a raw int into a local named tmp0000 and then cast it to the enum. The name says nothing about what the local holds. Sibling wrappers in the same namespace are moving to descriptive names for the same pattern: status for the returned code, valueRaw for the raw int. These SEM getters should read the same way so the codebase is consistent and easier to review. Their behaviour must not change, including the unchecked casts and the cast that still runs when the error code is non-zero.

Each enum-typed getter here has the same shape. It enters the session's read lock and validates the selector string against the signal configuration name. It calls Session.Properties.GetInt with the property id and an out int, casts that int to the target enum and assigns it to value, returns the error code, and exits the lock in finally. The getters include uplink, downlink, sidelink and standard mask type, offset sideband, RBW filter type, limit fail mask, sweep time auto, averaging enabled and type, and amplitude correction type. The intermediate int is called tmp0000 in every one, which is unclear. It reads like a placeholder rather than a name that tells the reader the local holds the raw integer behind the enum.

The out local exists because C# cannot bind an enum to an out int parameter, as the existing comment says. So the local has to stay. The fix is only to give it a meaningful name. I am choosing valueRaw because the PVT wrappers now use exactly that name for the same purpose. Matching them means someone moving between files sees one idiom. In those files the returned code is also renamed from __result__ to status. In this file the returned code is already a var named error, declared on the GetInt line, so there is nothing there that needs the same treatment.

I could go further. I could fold the cast into a helper, or add an Enum.IsDefined check so out-of-range ints don't leak through as unnamed members. I am deliberately not doing either. The comment beside the uplink cast says plainly that there is no range check, and that the cast runs even when error is non-zero, leaving value as whatever GetInt wrote into the local. Changing that would alter what callers observe, and it belongs in its own deliberate change rather than a rename. I also won't touch the lock ordering or the selector validation.

What has to change alongside the rename is the comments that mention the local by name. The uplink getter's comment says value holds whatever GetInt left in tmp0000. That must now say valueRaw, or the comment would point at a name that no longer exists. The other comments don't name the local, so they can stay as they are. I need to cover every enum getter in the file. That includes the second use of SemUplinkMaskType, which casts to RFmxLteMXSemStandardMaskType, so that no tmp0000 remains. The local is scoped inside each try block, so reusing the name valueRaw in every method causes no collisions.

Edge cases are about proving nothing moved. Out-of-range ints must still pass through the cast. When GetInt reports a non-zero error, the cast must still happen and the error must still be returned unchanged. The read lock must still be released in finally if validation or GetInt throws.

Tests for this are essentially regression checks. A fake property layer can return a known int and a known error code. The test should assert that each getter returns that exact error and the enum value numerically equal to the int. That should hold both for a defined member and for an int with no named member, and also when the error is non-zero. The StandardMaskType getter should be confirmed to read SemUplinkMaskType. The build itself confirms that no reference to the old name survives.